Several finance data-access paths in this class fail at runtime. Looking up a dealer throws if the request has no DLR_ID, even when it carries a DLR_CODE that should be enough to find the dealer. A blank USER_ID is stored as the creator instead of falling back to the system user. Voiding bills fails because some UPDATE statements are malformed or point at the wrong columns. The cash-available figure comes back empty for dealers with no manufacturer deposit record. These paths should work reliably so that fund entries, bill voids and balance checks stop failing.

The dealer lookup currently does `dicData["DLR_ID"].ToString().Replace(...)` without any check. If the key is missing, that throws a key-not-found exception, and if the value is null, it throws a null reference. Either way the method dies before it ever reaches the query. Some callers probably only know the dealer's code, not its ID. So I will guard the quote-stripping on key presence and non-null, and when DLR_ID is absent or empty I will add an `AND DLR_CODE=@DLR_CODE` condition to the parser. I add it only in that case rather than always, so an ID-based lookup keeps its current single condition and cannot be narrowed by a stray or mismatched code. I assume `SqlQueryParser.Condition` only applies a clause when the dictionary has a usable value for that key, as the existing DLR_ID condition seems to rely on. That is worth confirming.

For the creator, the code takes `USER_ID` whenever the key exists, so an empty or whitespace value becomes the creator. I will require a non-whitespace value before using it, otherwise keep "SYS". The insert statements further down read `@USER_ID` from `dicData`, not from `createBy`. So I will write `createBy` back into `dicData["USER_ID"]` just before building the insert query. That way the fallback actually reaches the database instead of living only in a local variable.

Two void paths build `UPDATE T_FI_BILL_INFO SET IS_ENABLE='0'，AMOUNT=0`, where the separator is a full-width comma. The database will reject that as a syntax error, so the update never returns 1 and the transaction takes its failure branch. The fix is just the ASCII comma; the WHERE clause on `BILL_NO` and `UPDATE_CONTROL_ID` stays as it is.

A third update on the same table sets `CASH`, `MUSERID` and filters on `TICKET_NO`. Elsewhere in this file the same table is updated through `AMOUNT` and matched on `BILL_NO=@TICKET_NO`, which suggests those are the real column names. Following that, `CASH` becomes `AMOUNT` and the filter becomes `BILL_NO`. I also map the user to `MODIFIER`. That column name does not appear elsewhere in the lines I am touching, so I should verify it against the table definition before relying on it. The parameter names `@CASH`, `@ORGID`, `@USER_ID` and `@TICKET_NO` stay the same, so `dicUpdate` needs no change.

In the available-cash query, when `INCLUSION_DNAF` is "Y", the code appends `+(SELECT MIN(B.REMAIN_AMOUNT) ...)`. With no enabled `CASH_TYPE = '4'` row for the dealer, `MIN` yields NULL, and the addition turns the whole `CAN_USE_AMOUNT` expression into NULL. Wrapping the subquery in `NVL(...,0)` keeps the other components. I prefer this over filtering out dealers without the record, because those dealers still have cash that should be reported.

Tests should cover the following:
- A lookup with only DLR_CODE returns the dealer.
- A lookup with DLR_ID still matches by ID, and a missing DLR_ID no longer throws.
- An insert with an empty or whitespace USER_ID records "SYS".
- Both void paths update exactly one row.
- The ticket-based update hits the row by BILL_NO.
- With INCLUSION_DNAF set to "Y" and no type-4 fund row, CAN_USE_AMOUNT comes back as a number rather than NULL.